The store tabs clutter their arithmetic with explicit float casts that do nothing. In the My Cars tab, the consumable sliders for oil, pile, tire and brake pad lerp toward each value divided by 100f, and every value carries a `(float)` cast. The clothes and driver tabs cast prices the same way in their offer text. These casts make already long lines harder to read. The wanted result is the same arithmetic without the noise, with sliders and offer prices behaving exactly as they do now.

In the Update path of StoreTabMyCars, while `ChangeConsumbaleValueLerp` is set, each of the four `ConsumableSliders` lerps toward a value read from `PlayerInformation.Instance.PlayerCar[CurrentShowedCarNumber]` (`OilValue`, `PileValue`, `TireValue`, `BreakePadValue`) divided by 100f, at a rate of `Time.deltaTime * 6f`. The flag clears once slider 0 reaches the oil target. Each field value is cast to float before the division. The divisor is the float literal 100f, so C# already promotes the left operand to float. The cast adds nothing, whether the fields are integers (probably) or already floats. The result and the equality check that ends the lerp are unchanged without the casts.

The risk worth checking is integer division, and it does not arise. It would matter only if the divisor were an int literal, and every divisor here stays 100f. I am keeping these expressions as they are and only taking out the casts. I am not adding helpers or caching the car lookup, so the clean-up stays behaviour-neutral and easy to review.

The same pattern appears in StoreTabClothes and StoreTabDriver. There the offer text uses `Price - Price * StoreScene.PriceObjectOffer` inside `Mathf.RoundToInt`. `PriceObjectOffer` is compared with 0f, so it is probably a float. The multiplication therefore already yields a float, and the subtraction promotes `Price` as well. The casts on `Price` can go in both tabs with the same rounded result. Other StoreTab subclasses probably share this pattern and still need a look for consistency. A test should check two things. The slider targets must still equal each consumable value over 100 as a fraction, including values that do not divide evenly. The offer prices must round to the same integers as before for a non-zero offer.